In the port insulation code of these piping symbols, the local variable that holds how far each port's insulation cylinder extends along the pipe is named `outDiam`. It is never a diameter. It is capped against the trimmed port lengths and then used as an offset from the port face. Anyone reading or changing the insulation geometry can easily mistake it for a width and misuse it. The name should say what the value actually is. The generated insulation outputs must stay exactly the same, because this is only a readability fix.

In both insulation routines of this file, the port insulation code works the same way. It declares `outDiam`, then calls `GetInsDiaAndThick` for each port, passing `insulDiam` (or `ins`) and `outDiam` by reference along with `parInsulationThickness`. It then clamps `outDiam` with `Math.Min` against `trimDL1`, `trimDL2` or `trimDL3`. Finally it builds a cylinder from the port face (`ptLow`) to a point `outDiam` back toward the centre (`ptHigh`). In the first routine the cylinder diameter comes from `insulDiam` and in the second from `ins`. So `outDiam` only ever acts as a distance along the port axis, and the nearby comments already call it the "port insulation length".

The cause is a plain naming mismatch. The helper's second out value is probably a thickness or length, and whoever wired it up gave it a diameter name. The mismatch is dangerous because `insulDiam` sits right next to it in the same call. A maintainer could swap the two, or pass `outDiam` where a diameter is expected, and nothing would look wrong at a glance. The same kind of confusion appears in other symbol files. There, a flange insulation length is called `dia`, sweep distances are called `startAngle` and `stopAngle`, and a run length is called `hole2_radii`. I'm fixing those in the same pass so the family reads consistently. In this file my fix is to rename `outDiam` to `insLength` everywhere it appears.

I'm choosing a pure rename over a restructure. One alternative is a small helper that returns the capped length per port, since the clamp-then-offset pattern repeats five times here. That would mix a behavioural refactor into what should be a zero-risk change. It would also touch the `ptLow` and `ptHigh` sign conventions, which differ per port. Port 1 goes negative along X, port 2 positive, and port 3 along Y. I'd rather keep each block's arithmetic byte-for-byte the same and change only the identifier. I'm also not renaming `insulDiam` or `ins`, because those really are diameters.

For edge cases, I need to make sure the rename doesn't shift any expression. The clamps must still take the minimum with the same trim variable for the same port. The port 2 expression in the first routine keeps its extra parentheses. The port 3 block still offsets on the Y component. The output keys written to `m_Insulation.Outputs` must stay untouched, including the existing pairing of port 1 with "InsulatedBranch" and port 2 with "InsulatedPort3" in the second routine. Downstream code or saved models probably look those keys up by name, so they are out of scope. The variable is reused across consecutive `GetInsDiaAndThick` calls within each method. Renaming its single declaration in each method therefore covers every use without shadowing anything.

Nothing outside these methods should need to change, since the variable is local. I still want to look over the sibling routines and the other symbol files for any remaining diameter-named lengths. I should also check that comments referring to the old name are updated so they don't point at a variable that no longer exists.

For verification, the project must compile. More usefully, a regression test should place these tee and branch components with a non-zero insulation thickness. It should then compare the insulation outputs before and after: each "InsulatedPort*" and "InsulatedBranch" cylinder's endpoints and diameter must be identical. One case should have a trimmed length shorter than the helper's returned length, so the `Math.Min` clamp is exercised. Another should have it longer, so the unclamped path is covered too.